The test harness that drives the questionnaire app through the "phone" cannot yet handle the new question types. Syncfusion checkboxes cannot be tapped or named in commands, and they do not appear in the screen dumps. Switches whose only visible handle is the label next to them cannot be tapped through that label. A radio answer drawn as a button group does not show which button is chosen. A list that has been scrolled to a question does not say where it is. Tests need all of this to drive and check checkbox, radio, grid and swipe answers.

The harness has three relevant places: the tap handler, the command-name generator and the screen text renderer. The tap handler has cases for controls such as Switch, which it flips directly, and then falls back to walking up the parents. The name generator yields "switch" for a Switch. The renderer prints buttons as "[text]", switches as "[x]" or "[ ]", and any SfListView or ListView as "List " plus its StyleId. SfCheckBox is not handled anywhere. A tap on it probably falls through to the parent walk and does nothing useful, it has no name, and it is dumped as nothing readable.

Grid cells now hold SfCheckBox controls, so I am adding an SfCheckBox case to all three places. A tap calls SendTapped. I do not set IsChecked directly because the control's own tap logic should run, and the question model reacts to that through UpdateCheckbox. The name generator yields "checkbox" and also "checkbox" plus TabIndex + 1. That gives names like "#2/checkbox2" for grid rows with several boxes, on the guess that TabIndex tells the boxes apart. It is rendered like a switch, "[x]" when IsChecked is exactly true, otherwise "[ ]".

For a label whose next sibling in its Layout<View> is a Switch, tapping the label toggles that switch. This pattern is narrow: it only looks at the first child after the label. For buttons inside a BindableButtonGroup, I add a "*" before the text when the button's index among the group's children equals SelectedIndex. Tests can then assert "[*Yes]". An SfListView with a non-null ScrolledToItem renders its 1-based position within DisplayItems. If the item is missing from the list, that shows "#0". The tests should check the "[*Yes]" marker, the "[ ] | [x] | [ ]" grid line after "tap #2/checkbox2", and the saved answers.